When two achievement popups start within 5 seconds of each other, the first one's timer hides the window early and cuts the second popup short. Each popup's sprite also seems to be left in memory after it closes. Every popup should stay up for its full 5 seconds, and its sprite should be freed when it ends.

Right now GetAchievement fills infoImage and infoText, shows infoWindow, waits 5 seconds and then always hides the window. If a second achievement arrives during that wait, it overwrites the image and text and starts its own 5-second wait. The first coroutine still hides the window at its own mark, so the newer popup is cut short. The sprite is probably built fresh for each popup in the part of the method that fills infoImage, which needs a check. Nothing ever destroys it, so sprites pile up.

Tracking active popups with a counter or a stored coroutine handle would work, but I can do it with less. Before waiting, I record the sprite this popup shows. After the wait, a coroutine hides the window only if infoImage still holds that sprite, so only the latest popup closes it. Either way, the coroutine then destroys its own sprite.

There are edge cases. If two popups show the same sprite instance, or both show none (unknown ids blank the sprite), the check cannot tell them apart, and the earlier coroutine still hides the window. Destroying a shared or null sprite also needs a look. I'll update the summary comment to match.

A test should start two achievements a few seconds apart and check two things. The window must stay visible until the second popup's 5 seconds end, and each sprite must be destroyed when its own popup ends.